When a project is turned into a roof drawing, the roof's width and length and the origin shift for roof corners and PV modules come from the project's stored minimum and maximum X/Y values. Those stored extremes can be out of step with the roof corner points the drawing is actually built from. The roof may then end up offset from the origin, the drawing may have the wrong size, and modules may sit in the wrong place. The size and the zero point should always come from the current roof corner points, so the drawing matches the roof.

Right now the drawing setup takes the roof extent from p_GartedorProjekt.groessterPunktX_m, kleinsterPunktX_m, groessterPunktY_m and kleinsterPunktY_m. Breite_mm and Laenge_mm are the max-minus-min differences times 1000, converted with CDec. The same two minimum fields are then used twice more. First, each corner from ListeEckpunkteVonLinksUnten_m is moved toward zero by subtracting them. Second, each PV module's four corners are offset by subtracting the minimum times 1000 from the millimetre Wert, adding or subtracting the alignment sizes from GetAusrichtungZuNullpunktX_mm / GetAusrichtungZuNullpunktY_mm, and dividing by 1000.

The problem is that these fields are stored values. Nothing here guarantees they match the roof corner list being drawn. If they are stale, never set, or computed from something else, everything built on them is wrong in the same way: the roof does not start at the origin, the drawing size is off, and modules move with the bad offset. The roof corner points are the real geometry, so the extremes should be read from them.

The project class already has, or gets alongside this work, getters that compute the smallest and largest X and Y from the roof corner list: getKleinstenXWertInListeDachEckpuntke, getGroessteXWertInListeDachEckpuntke and their Y counterparts. The "Eckpuntke" spelling is odd, but I call them by their existing names. I swap every use of the four fields in this routine for those calls. That covers the size calculation, the per-corner shift inside the loop, and all four module corner expressions. All three places have to use the same source. If the roof shift came from the list while the module shift still used the field, roof and modules would no longer line up. I'm not adding a local cache of the extremes in this routine. That would be less repetitive, but keeping the change a straight substitution makes it easy to review. Calling the getter per point or per module only costs a scan of a short list.

Edge cases: if the roof corner list is empty, what the getters return (a default, an exception, or infinities) decides whether Breite_mm becomes zero or CDec fails. I need to check that in the project class. The getters probably return Single, like the fields they replace, and the result goes into the Single locals l_KleinsterX/l_KleinsterY. I should confirm the return type so no narrowing or Option Strict problem appears. The comments about scaling to millimetres and back still hold, since only where the minimum comes from changes, not the arithmetic.

Other places that read kleinsterPunktX_m or groessterPunktX_m, such as other exports or views, may have the same drift problem. I'll search for them and decide whether they should switch as well, or whether the fields should be dropped or derived. For this routine, the setup above is the whole change.

A test should build a project whose roof corners are, say, (10,1), (14,1), (14,5), (10,5), with the stored extreme fields left at different or default values. It should then check that Breite_mm and Laenge_mm are 4000, that the first roof point maps to (0,0), and that a module whose Wert is (12500, 3000) gets its first corner at (2.5, 2.0), with the other three corners shifted by the alignment sizes as before.